Saving the desktop user profile again for the same user, for example after the auth token, name or shift times change, should update that user's stored profile rather than leave an old copy behind. Otherwise profile reads can return outdated details.

The save method passes ColumnList to _db.InsertOrUpdate as the key columns. ColumnList holds every profile field, including DesktopAuthToken, the shift times and AppLogo. A stored row therefore counts as a match only when all of those values are equal. As soon as any one of them differs, the save probably inserts a second row for the same UserId instead of updating the first. GetUserProfile reads from that table, so which copy it returns is probably uncertain. The comment above ColumnList describes this double use as intended.

I will key the save on UserId alone, so a later save for the same user overwrites that user's row and different users still get their own rows. ColumnList stays as the set of columns GetUserProfile reads, and its comment needs to say only that. The authentication repository has the same problem with UserId plus Token and gets the same fix. Existing duplicate rows from before are not cleaned up by this, and that probably still needs a look. A test should save one UserId twice with a different token and shift values, then check that the table holds one row with the newer values and that GetUserProfile returns them.